The host's state dump has three gaps. It says nothing about the theme scene's environment: the sky, time of day, season, weather, and how many buildings are lit for night. Its board heading says "y down", but the top row printed is the highest y, so readers get the swipe directions backwards. It also shows only the logical tile map, not the tiles actually drawn on screen. I want the dump to report the environment, describe the board layout and the directions of UP and RIGHT correctly, and show what the board view draws at each cell, flagging cells where the drawn tile and the map disagree.

Today the dump reads GameController's gc_tileMap.self_tileMap.ll_tiles as columns indexed by x. It prints the rows starting from y = sy - 1 and counting down to 0. That order is right, but the heading "y down, x across" states the opposite of what is printed. Anyone checking a move from the dump reads UP and RIGHT wrongly. I'll fix the heading to say the top row is y max, that x counts from 0, and that UP slides toward the top row and RIGHT toward the right column. Move tests probably write boards top row first, y = 3 at the top, so the heading should match that.

The map alone can't show the bugs where a swipe changes the logic but the picture stays wrong. So I'll add a second grid in the same layout, taken from ViewController.Instance.tileView_self.tileViews. Each cell prints the view's i_lvl, or "-" if there is no view there. It gets a "?" when the view is inactive or its position is 0.01 or more away from trans_tile(x, y). I call trans_tile through reflection, like the other lookups. I'll also note that on screen +x points up-right and +y up-left, because the board is drawn at an angle. If tileViews is not an Array, the grid is skipped.

For the environment I read EnvironmentController_Base.Instance and print the sky's current value, the time, the season, and the weather. The season gets "(hidden)" when b_season_active is false. The lit count is the number of active TileViews with b_showingNight set. The whole line is skipped when there is no instance, as on scenes without a theme. I still need to check that those member names exist. A test should confirm that the dump's top row is y max, and that a view tile out of place shows "?".